In the WaWi article import, a short description for an article fails whenever the textzuordnung table is still empty. That row is then rolled back. When it does get stored, the description text is always saved under language 17, whatever language the current client uses. Imports into a fresh database should work, and descriptions should land under the client's own language.

When an article has a non-empty Beschreibung, the code reads max(TextzuordnungID) from textzuordnung and computes the new key as that value plus one. The result is then inserted into textzuordnung and sprachtext, and basisartikel.kurzbeschrid is updated to point at it. On an empty table the query still returns one row, but ID is NULL. ToString() on that value gives an empty string, int.Parse throws, and the row's transaction is rolled back. The key already defaults to 1, so I only need to skip the parse when the reader's value is DBNull. A try/catch around the parse would also hide genuine failures, so I'm not using it. A COALESCE in the SQL would work too, but the DBNull check keeps the fix beside the existing default.

The sprachtext insert hardcodes 17 as SprachID. I'll use the SprachID value available in this scope instead. I still need to check that it really carries the current client's language at this point and is a plain integer, since it is concatenated straight into the SQL. Tests should cover three cases: an empty textzuordnung table yields key 1 and the article row commits; an existing maximum yields max+1; and the sprachtext row carries the client's SprachID, not 17.